In the output content settings dialog, reordering or changing the output channel list takes effect in CSV logging right away, even if the user never presses Apply. The dialog's list and the logging list are the same object. Reopening the dialog resets that list from the snapshot, which also quietly reverts logging. The logged channels and their column order should change only when the user applies the dialog. Otherwise a half-edited or cancelled dialog can alter which channels are written to the CSV and in what order.

At the moment, when the dialog is applied, the view model assigns `ListOuputCH` itself to `LoggingCSV.ListCHArthmeticsAndCH`. In the initialisation path, when `ListOuputCH` is null, it is pointed at `LoggingCSV.ListCHArthmeticsAndCH`. Either way the two names refer to one `ObservableCollection<CH>`. Any move in the dialog therefore reaches logging at once. The reopen path clears `ListOuputCH` and refills it from `listTempOuputCH`, and that also rewrites the shared logging list to the last applied state. The existing comments say all of this, so it is a known side effect and not an accident of reading.

The fix is to break the aliasing in both places. On Apply, logging gets a new `ObservableCollection<CH>` built from `ListOuputCH`. On init, `ListOuputCH` starts as a copy of the logging list. I could instead keep the shared instance and restore it on cancel, but that depends on every exit path undoing edits, and the clear-and-refill on reopen would still reach into logging. Copying at the boundaries is simpler. The copies are shallow: the `CH` objects are still shared, which is fine because the dialog only changes membership and order, probably not channel fields. I should still check that nothing in the dialog edits a `CH` in place. The null guard on `LoggingCSV.ListCHArthmeticsAndCH` stays in place, so the init copy never gets a null source. The comments about sharing become wrong and need rewriting.

Anything else that holds a reference to `LoggingCSV.ListCHArthmeticsAndCH` and expects it to be the same instance after Apply needs a look, because Apply now replaces the collection. A test should check that a reorder in the dialog leaves `LoggingCSV`'s list untouched until Apply, and that after Apply the order matches.